Three things go wrong in system option and config info handling. Reading a config info back from the database returns the stored JSON text (for example "25", or a string still wrapped in quotes), not the typed value that registration gives. Inserting a config info that a registered class already declares throws, even though the store insert succeeds. A system option value saved earlier, without the controllable column, is not used once the option is registered. Values should round-trip, and declared config infos should be insertable.

GetConfigInfoAttributeFromDb copies config.ConfigInf straight into ConfigInfo, so callers get serialized JSON. An int comes back as the string "25", and a string comes back with its JSON quotes, while the registration path reads the same column as a real value. I want the database read to agree with registration, so I deserialize the column with Jm.DeserializeDataContract<object>. The "null" check in registration still turns a stored text "null" into a real null. Its comment should stop calling that text a JSON null.

InsertConfigInfo calls AddConfigInfoAttribute only after _cm.Insert succeeds, and the provider uses Dictionary.Add. Any key that registration has already cached, such as a property declared on DataConfigInfo, throws ArgumentException after the row is written, so the store and the caller disagree. Checking ContainsKey first would skip the new value. Assigning through the indexer replaces the cached entry, which is what an insert means here.

For system options, the registration code that builds soaDefault copies Group, Title and the task flags but not UserControllable. A row saved by SystemOptionDao.Update has no S_CONTROLLABLE, and on MySQL REPLACE resets it to the column default. The declaration should therefore supply UserControllable, and the stored value should probably then be used. The DAO comment needs a note on this.

The test setup seeds a RowNumberColor row holding #BBBBBB, and the test expects that value for a user. The config tests assert 25 as an int and a Chinese string without quotes. They also insert DefaultCount3 under module 啊啊222 and read 8 through DataConfigInfo. Cleanup must also delete module 啊啊222.